Two table bugs need fixing. If a player pauses the table before the first hand and then resumes, the table should still start: the game begins and the blinds get posted. Also, a bank exactly equal to the small bet cannot really cover play, yet today only a bank strictly below it ends the run. A bank at or below the small bet should end the run cleanly, with no further hand dealt to that player.

Right now startGame only checks runServer. When it is false, it sets runServer and calls handleRestartNow, whether or not pauseGame is set. A pause in the first moments, before the first hand, probably leaves the table in a state where the first hand never starts properly after resuming. My fix is to make startGame check pauseGame first and, while paused, schedule itself again a second later with Invoke. That way the table starts once the player resumes. I prefer this to wiring a start call into the resume handler because startGame already owns the runServer guard. For the bank, the check in the end-of-hand routine uses `bank < smallBet`. It should be `<=`, and its summary comment should say "at or below".

For tests, I'll add a table test that waits briefly, clicks Pause, waits, clicks Pause again, then waits. It should assert "GameInfo: Starting game..." and "Blind: $5" in the output. I'll also rework the bank test to seed Bank 5 instead of 3 and fold through play. It should check that a hand was won, that "next game starts" never appears, that "Goodbye..." does, and that gameInProgress is reset to 0.